When a package is saved after its name, import or export tables are edited, the size changes must be recorded under the data block keys that denote those arrays. Otherwise later offsets are shifted wrongly, and the saved package may not reopen correctly.

Today, when saving, the code checks whether _names, _objectImports and _objectExports are dirty. For each dirty table it adds that table's SizeDiff to tableSizeDiff under DataBlockKeys.Names, DataBlockKeys.Import or DataBlockKeys.Export, then calls Save. The DataBlockKeys naming is probably being reworked so that the keys for whole arrays read as NameArray, ImportArray and ExportArray. That keeps them apart from other blocks, and the old members no longer describe what they key. I want to switch these three lookups to the array keys rather than keep the old names as aliases. Two names for one block would confuse whoever reads tableSizeDiff.

The structure does not change. Each key is still added at most once, so Dictionary.Add meets no duplicate, and the dirty checks and Save calls stay as they are. Any other code that uses the old member names, or that reads tableSizeDiff, still needs a look so it uses the same keys. A test should edit a name, an import and an export, save, and reopen the package. It should confirm that blocks after those tables are shifted by the recorded size differences and that every object still resolves.